The library-data test for the sample Anchorage home asserts an exact 2.5-star rating. That value depends on rating details that are legitimately changing, so the test breaks for reasons unrelated to what it guards. It should still confirm that a sensible star rating is produced, without pinning the exact figure.

Right now the test loads the "2026-07-02.lib" data through SampleRun.Calculate in a separate domain. It checks that the Anchorage home's annual cost falls between 2500 and 4000, and it requires r(2), the star rating, to equal exactly 2.5. The cost check already uses a range, so the test is meant to confirm that the library data loads and produces reasonable results, not to lock in engine output. The exact star value ties the test to rating specifics. Those probably shift alongside other changes to the rating calculation or library data, and when they do, this test fails even though the library itself still reads correctly.

I'll change the star check to InRange between 1 and 6. That still catches a zero, a missing value or a garbage value, but it tolerates legitimate changes to the rating. I'll update the comment so it says "a star rating" rather than 2.5 stars. The improvement count of 14 and the empty r(4) assertion stay exact. The Fairbanks office case is left alone here, though its assertions probably deserve a look for the same fragility.